Importing a 480 file while no company is selected goes straight into the import instead of stopping. The import should refuse when no company is chosen and tell the user "Escoja una compañía." It should leave the data folder untouched so nothing is written without a company.

Right now Importa480 builds a ClassImportarMagnetico, passes it the Servidor and calls leerArchiv0 on the file. It never checks whether CompanyData is set. When the form starts with no company selected, the import runs anyway, and it is unclear where its output ends up. I want a guard at the top of Importa480. If CompanyData is null, it shows a MessageBox with "Escoja una compañía." and the caption "Importar 480", then returns false. Checking first keeps the reader from ever touching the file or the server. That is simpler than trying to clean up a partial import afterwards.

The test builds a principal form with an empty company through Semilla.Principal(dir, "", "2016"). It writes a one-line 480 file and catches the dialog with Dialogos.Atiende. It asserts three things: Importa480 returns false, the message text matches exactly, and no DATA3CERO directory is created under the temp folder, which proves nothing was written.